On the "Настройки" tab, module pages added to the main panel land on top of each other instead of sitting one below another. Whatever page comes last hides the earlier ones, so users cannot reach their settings. The pages should stack vertically without overlapping, and the UI tests for the loaded configurations should catch any regression.

In the main form, when a module control does not go to a separate tab, it is added to the main container and brought to front with BringToFront, but nothing sets its position or docking. Each control probably keeps its default location, so they all pile up at the same spot, and the one brought to front covers the rest. Setting Dock to DockStyle.Top before adding fixes this. Docking reacts to resizes and respects z-order, which is what BringToFront already controls, so the order of pages stays meaningful. Computing Top offsets by hand would break whenever a page changes height.

For the tests I want a helper that checks the stacking, so it can be reused. It takes the form's Modules, keeps the controls whose Parent is the first page of tabControlPages, and sorts them by Top. Each page must then start at or below the previous page's Bottom. The failure message names the page that covers the other. I call the helper at the end of the two existing scenarios that already check the loaded configuration values, so the layout is checked with real module sets. One page or none passes trivially, and that is fine.